Callers of the hardware helper can build a combined system identifier from a set of binding bits, but they get only the raw text. They want a fixed-length hashed form of it, together with the raw text it came from. They also want the OS version along with the Windows product id, and a failure to read the product id should not throw.

The class already builds the combined identifier through GetUniqueCombinedSystemIdentifier, which takes an int bitmask. The ECombinedLicenseBinding enum now names those bits, so the new method takes the enum and casts it to int. It passes the raw identifier back through a ref string so callers can log or compare it. It then hashes the UTF-8 bytes with SHA-256 and returns hex without the dashes that BitConverter adds. That gives 64 characters, whatever the length of the input. I use ref rather than out to match how the product-id method hands back its extra value, which probably suits COM callers. Encoding and Registry need their usings, and I still have to check whether the file already has System.Text and Microsoft.Win32.

For the OS information I reuse AppInfo.GetOSVersion instead of calling Environment directly, so the version format has one source. The product id comes from ProductId under the CurrentVersion key of LocalMachine. Several cases should all leave an empty string and never throw: a missing key, a missing or non-string value, or a registry access exception. The key is opened in a using block so it is disposed. A 32-bit process may see the redirected registry view, and that still needs a look.

Tests should pin down a few things:
- The hash is 64 uppercase hex characters with no dashes.
- The hash matches SHA-256 of the returned combinedInfo.
- combinedInfo equals GetUniqueCombinedSystemIdentifier for the same bits.
- The version string equals AppInfo.GetOSVersion.
- installationID is never null.